Many AUTOSAR403 entity files still import namespaces that their code no longer uses, such as Telerik.OpenAccess, System.Xml, System.ComponentModel and several EntityFoundation sub-namespaces. This produces compiler and analyzer noise and hides which files really depend on the persistence layer. Each file should keep only the imports it actually uses.

In the EndToEndProtection file, the using block pulls in System.ComponentModel, System.Globalization, System.Xml, System.Xml.Serialization, EntityFoundation.Core, FoundationAttributes, EntityFoundation.Xml, Telerik.OpenAccess.SPI and Telerik.OpenAccess.RT. These look like leftovers from when these classes did their own persistence and XML handling. The class body now probably needs only System, EntityFoundation, EntityDescriptors and the AUTOSAR403 namespaces such as GeneralTemplateClasses, VariantHandling and FibexCore. I plan to keep those and drop the rest. The same cleanup applies to sibling files in DataMapping, EcuResourceTemplate, FlatMap, SystemTemplate and SWmapping. I am removing the imports by hand rather than suppressing the warning project-wide, because a blanket suppression would keep hiding real dependencies.

The risk is extension methods and attribute short names, for example a [Browsable] or [XmlIgnore] that quietly relies on a removed namespace. Before removing each one I need to check its file for such uses. Nothing changes at runtime, so the real test is that the solution builds cleanly with no new errors. It is also worth checking that no remaining Telerik reference is left unresolved.